The boss stronghold gold reward ignores the team's role stars unless the total reaches a full multiple of 350 or 25. Below those totals the bonus is zero, and above them it rises in sudden steps. Players should get a bonus that grows smoothly with every star they add.

In the sh_boss branch, the multiplier is 1 + 0.5f * (GetAllRoleStar(section) / 350) + 0.5f * (GetAllRoleStar(section) / 25). GetAllRoleStar probably returns an int, so each division is done in integers and truncated before it is multiplied by 0.5f. A team with 24 stars gets no star bonus at all. Above that, the bonus jumps only at each multiple of 25 or 350. I'll make the divisors 350f and 25f so the division is done in floating point and every star counts proportionally.

I'm changing only the divisor literals. Casting the numerator to float would give the same result, but the literal suffix is the smallest and clearest fix, and it matches the existing 0.5f style. The final (int) cast still truncates the total sum. That is the intended rounding for the gold amount, so I'm leaving it. A test should check a boss section with a star total below 25, and one that is not a multiple of 25, and confirm the sum now includes the fractional bonus. The non-boss branches earlier in this method should also be checked for the same integer-division pattern.